On a machine whose culture uses a comma as the decimal separator, such as German, numbers in the World of Goo Corporation tower and in materials are read and written with commas. The game expects periods, so saved values break. Parsing and writing should keep period decimals whatever the system culture is.

Right now the tower part of the profile string is parsed and written with the current culture. The ball and strand string constructors call Convert.ToDouble without a culture, and their ToString overrides format the doubles with the current culture. The material code does the same. Under de-DE, a value like -488.46 is then misread, and 9.5 is written back as "9,5". The profile parser finds the end of the tower by searching for ",_" instead of splitting at commas. Its comment explains that choice by saying comma-decimal numbers can contain commas. Once every double goes through the invariant culture, that reason no longer applies, so I'll trim the comment to just say the tower runs from '_' to the next ",_". The lookup itself stays as it is.

The fix is to pass CultureInfo.InvariantCulture to every double parse and format in the ball, strand and material code, rather than setting a thread culture globally. Integer fields are left as they are. The tests should set the thread culture to de-DE, load the example tower and a material, check the parsed doubles, then edit one value and check that the output keeps period decimals.